The perk-choice test does not reach the perk dialog the way a player does. It sets the next level, builds a weapon manager and the in-game UI root by hand, prepares the perks and activates the dialog itself. It never shows that starting Barn I from the map opens the choice in the loaded level. The step after the choice is untested too: pressing "Let's go" should spend the mission's energy and equip the perk the player picked. These tests should follow the real route from the map through the start, so that breakage there gets caught.

Today PerkChoice stands in for the level. It calls Globals.SetNextLevel with BarnI, creates an empty "[WeaponManager]", activates InGameUI_Root under "[InGameUI]", hands it to UIScreenManager.AddScreens, calls PreparePerks and activates "Dialog_PerkSelect" with SkipFadeIn. Its assertions are only as good as that copy of what Gameplay.Initialize and InGameUI do. If the level stops opening the dialog, or opens it with different perk slots, the test keeps passing. The map test for Barn I has the opposite gap: it follows the player's route and checks the load, the level name and the current challenge, but it stops at the load.

The map test already contains the player's route. ToMap clicks Play and dismisses the deal popups until "ChallengeMap" is current. TouchOnMap projects a map object through the map camera and touches it. Both are private statics on MapTests. I will make them internal so PerkSelectTests can call them rather than copy them. PerkChoice then becomes: go to the map, touch BarnI, click PlayButton, wait for the level, and assert that "Barn" is loaded before checking the dialog and its perk panels. The panel assertions stay as they are, now made against the level's own UI.

Each test also needs the step after the choice. In the map test, once Barn is loaded, I assert that "Dialog_PerkSelect" is current and that energy is still `full`. The choice itself must not spend anything. After clicking LetsGoButton and waiting, energy should equal `full` minus BarnI's GetEnergyCost(). In PerkChoice, after the existing purchases and the blessing checks, I click LetsGoButton. The drinks perk's equipped quantity should then be above zero and Grenades should stay at zero. That pins down that only the chosen perk is equipped, not every perk offered.

Running this route for real is likely to expose one thing in UIScreenManager. When the UI finishes exiting, it records the screen that was current as m_PrevScreen. Leaving the front end for the level would therefore probably leave a map-side screen as the "previous" screen of the level's first dialog. The perk dialog's exit could then try to go back to a screen that no longer exists. I intend to clear m_PrevScreen at that point, since the next screen the UI opens has nothing before it. Any code that relies on m_PrevScreen surviving a full exit still needs a look.

There are timing edges to watch. The level load needs a longer wait than a dialog does, so I allow several seconds after PlayButton. I also assert the loaded level name before trusting Current(). The energy check must run only after LetsGo, or it would hide a spend that happens too early.

A wider test that plays the whole mission from the map would reuse the same opening. It would shoot zombies where the screen printout shows them, swipe reloads and press the failed screen's buttons. It can live in its own test class. For this file the goal is narrower: the two existing tests start from real navigation and cover the first effects of starting the mission.